When I add an Irish valuation, Irish tithe or voters list record from the research log template, it opens the directory editor. The explorer opens these record types in the document editor. Adding from the template should open the same editor the explorer uses, so these records are entered and stored the same way from both places.

In the add routine, the first DocType check groups eight kinds of record: the four directory types (population, religious, farm, school), tax records, Irish valuation, Irish tithe and voters list. Every type in that group opens a new frmDirectory with ShowModal(DocType, atAdd, -1) and sets genmViewType to vtCensusSubst. That grouping is the cause of the mismatch. The explorer opens directories and tax records in frmDirectory, but it sends the other three types to frmDocument. The fix is to shorten the condition so it matches only the directory types and dtTaxRecord. Valuation, tithe and voters list records then fall through to the later frmDocument branch. I still need to check that this branch accepts those three types and sets a sensible view type, since they will no longer get vtCensusSubst here. I am changing the template path rather than the explorer, because the explorer's routing is the established behaviour.

Tests should add each of the three types from the template and assert that frmDocument opens for each. They should also confirm that tax records and the four directory types still open frmDirectory. A save-and-reopen check for at least one moved type would catch any field mismatch.